Several data-layer operations leave things behind or can lose data. Loading an image from isolated storage never closes its file stream, and loading the bank code list probably never releases its storage handle. Renumbering the transactions (Umsaetze) commits a delete of every row before the reinsert, so a failure in between leaves the table empty. Deleting an account leaves its UPD entries in the database, and the account key reappears in the user's KontoUpdDictionary after a reload. Files should be released once read, renumbering should be all-or-nothing, and a deleted account should stay deleted across a restart.

The image loader opens an IsolatedStorageFileStream inside the store's using block but never disposes it. The file handle stays open until finalization, which can block a later open or delete of the same file. I will put the stream in its own using next to the store, so it is closed even when the Settings lookup throws. The bank code list loader similarly never disposes its fileStorage object, probably an IsolatedStorageFile. I will dispose it once the list has been read.

The renumbering is the serious one. The first SqlDatabase context loads all Umsaetze into _userCache, calls DeleteOnSubmit on each, and calls SubmitChanges. A second context then reinserts the cached rows with ID 0 so that new identities follow the sort order. Between the two submits the rows exist only in memory. I will keep the first context for reading only and do the deletes in the second context, on that context's own loaded rows, not on the cached objects, which belong to the first context. That way the deletes and inserts go out in the same SubmitChanges that already follows the reinsert. Rows with ID 0 ordering still works. A test should show that a failed reinsert leaves the original rows in place.

In DeleteAccountFromDatabase, the account's key is removed from the owner's KontoUpdDictionary, but Save never deletes the backing KontoUpdDictionaries rows, so the key comes back on the next load. Teaching Save to detect orphans would touch every save path. Instead I will queue DeleteAllOnSubmit on the shared Instance for rows whose KontoId matches the account, before the owner handling. The existing submit should then commit the deletion, though I need to check that it does. The test should delete one of two accounts, reopen the database, and assert that the remaining user's keys contain only the other account's ID.